Several test classes in the Call911 test suite keep their own private copies of the same helpers. Each has its own way to click a UI path or component and advance a frame, find a unit by service type, run frames until a condition holds, and start a duty shift. These copies have started to drift apart, for example in how long a run-until loop waits. The tests that drive units around the map should use the shared helpers from the common test base, so every test clicks, waits and starts a shift the same way.

This test class defines its own static helpers. The two Click overloads click and then run one frame. Unit picks the first unit in policeList whose first vehicle's type matches a service. RunUntil steps frames until a condition holds or up to 60 seconds of frame steps, records the unit's track and asserts the condition. Its StartDuty calls StartGame, sets dutyTimeDef to 1000, clicks the start duty button, switches to fast time and sets the report times so no random reports arrive. The shared GameTest base now offers protected Click, Unit, RunUntil and a StartDuty(float seconds = 1000f) that does the first half of that. The local copies only duplicate it, and since the base is open to subclasses, dropping them loses nothing.

I'll keep a local StartDuty() with no parameters, because this class also wants fast time and the raised reportTimesMin/Max. It calls the base StartDuty(1000f), then clicks Fast and sets the report times on the returned game rather than on GameManager.instance. State, Report and Row stay as they are, since they are specific to this class. The Call911.Behaviour using looks unneeded now, so it goes.

One edge case: the base RunUntil defaults to 200 seconds, not 60. Callers that relied on the default now get a longer limit. That should only make slow paths pass, not hide failures, because the assertion on done() is still there. The overload resolution also needs care. The base StartDuty(float) has a default value, and the class also has the parameterless StartDuty(). C# prefers the method without optional parameters, so calls to StartDuty() still hit the local one, and I call the base one with an explicit 1000f. The existing tests should pass unchanged.